The jump platform keeps its descent-easing amount in a private field named `aa`. The name says nothing about what the value does, so readers have to rely on the comments to understand it. Give it a name that states its purpose, here slowing the downward motion, so the code explains itself. The platform's behaviour must stay exactly as it is.

`aa` is reset to 0 when a jump starts. While `isStartDown` holds, the motor speed is set to -(speedMove - aa). After that, aa grows by 0.6 each frame as long as speedMove - aa is greater than 0.6. This eases the downward speed so the platform does not bob at the bottom, and stops before the sign would flip. The field's own inline comment says this in Russian, and the summary comment and the inline explanation in the descending branch both refer to it by the opaque name `aa`. I'm renaming it to `slowDown`, which says what it does.

The change is a plain rename of a private field. Every use is inside this class: the declaration, the reset when a jump starts, and the speed calculation and increment in the descending branch. Nothing outside the class can depend on the name. I'll update both comments to use the new name and leave the Russian inline remark as is. The arithmetic, the 0.6 threshold and step, and the reset stay unchanged, so the worked example in the comment still holds: with speedMove 5, from the ninth frame on the speed stays at -(5-4.8). The result should be identical behaviour, and any test would only confirm that the descent speed sequence is the same as before.